In GameDialogs, the flag that decides whether Dia_Failed shows an ad has a misleading name. `is_level_failed` starts true before anything has failed and becomes false once a failure happens, so it reads as the opposite of what it means. It should be renamed so the first-failure-only ad logic is clear, with no change in behaviour.

Right now `is_level_failed` is set to true in the setup code, alongside `is_time_up = false`. Dia_Failed checks it, logs "Failed", calls ShowAdd and sets it to false, so only the first failure in the scene shows an ad. The comment above the initialisation has to explain why a "level failed" flag starts true, which shows the name is backwards. It actually tracks "this would be the first fail". I'll rename it to `is_first_fail` and keep the same starting value and the same flip, instead of inverting the logic under a name like `has_failed_once`. Inverting would mean changing the default, the condition and the assignment all at once, which adds risk for no gain.

The field is private, so the rename only has to cover the declaration, the initialisation and the two uses in Dia_Failed, and no other file needs to change. A quick check should confirm the ad shows on the first Dia_Failed and not on later ones in the same scene.